The UI test suite wastes minutes and fails at random. The first test that needs a ticket whose draw has taken place sells one for the next draw and then sleeps until the draw, which can be close to five minutes. The test also reads the screens a few seconds after the draw, before they may know of it. Printed-ticket checks read whichever PDF appeared last in ~/PDF, so other programs printing there can break them. Under Mono, dialogs opened while a draw animation is showing leave that animation stuck. The suite should run faster and give the same result every time.

Right now SharedScreensTests keeps a private DrawnTicket. On its first call it signs in and picks the first draw (12:04 AM, then every five minutes) that is at least 10 seconds away. It sells a ticket on all hundred numbers for that draw through ClsAPI_Ralnotro, then sleeps until the draw time plus 3 seconds. That sleep happens inside whichever test asks first, so it can last most of five minutes. The screens learn of a draw up to 10 seconds after it, so 3 seconds is not always enough. A test that expects the ticket to show as won, and no longer cancellable, can still see it as pending.

My plan is to sell that ticket as early as possible and let the draw happen while other tests run. SignIn in the shared module is the natural place, because every class goes through it. After the sign-in step, if no ticket is held and the program reports IsLogin, it sells one. The sale keeps the barcode and the draw time. DrawnTicket then signs in, asserts that a sale made now returns no error if none was held, and sleeps only until DrawnAt plus 12 seconds. That covers the 10-second delay with a small margin, and it sleeps only if that moment is still ahead. If the sale inside SignIn fails, Drawn stays Nothing and the failure is quiet. The error then comes up as an assertion in DrawnTicket, in the test that actually needs the ticket.

Selling early does not help if SharedScreensTests runs first. I'll add an assembly-level ITestCollectionOrderer that sorts the collections by whether their display name ends in ".SharedScreensTests". OrderBy is stable, so every other collection keeps its order, and the shared-screens class moves to the end. The attribute names the type by its full name and the assembly by "Ralnotro.Tests". I need to check that both names are right, or xunit will likely ignore the orderer.

Running the draw in the middle of other tests has a cost. A draw animation (FrmResultAnim_*) may be on screen, full size, when a test opens a modal dialog. Under Mono the modal disables the other forms, and an animation that ends under it never closes. I'll add AfterDrawAnimations, which polls OpenForms every 200 ms for up to 150 rounds while any such form is open. SharedScreensTests.Open, DjlTests.Dialog and RalnotroTests' purchase-details test call it before they click. The RalnotroTests animation test also has to wait until no animation is open and the countdown is above 25 seconds, so that the animation it checks is its own.

Printing has its own problem. The current Printed waits a fixed 500 ms once the count goes up, then takes the newest PDF. DjlTests has a copy that calls Single on the new files. Another program printing to the same folder breaks both. The shared version will record the files present before the print, call Print, and only then evaluate Mark. It has to run after Print because the barcode exists only once the sale is done. It reads only files that have not changed for 500 ms and skips any that give empty text, since a half-written file gives none. It returns the first file whose text matches the pattern and returns "" after about 20 seconds. A string overload covers fixed patterns. Mark is used as a regex, which suits digit barcodes but would need escaping for other text.

The tests should confirm three things. DrawnTicket returns a ticket the screens already show as drawn. A ticket check finds its own PDF even when other PDFs arrive at the same time. Dialogs still open cleanly after a draw.